This view model no longer builds against the current alert-level enum and the current set of namespaces. It still passes the old severity names for non-blocking and signing-required validations, and its `Branch` references are ambiguous. It should compile again and keep the same alert meaning and order: warnings stay warnings, and signing notices stay informational below them.

Right now the memo/alert refresh calls `HandleAlertValidations` twice. It passes `alertValidationsNotBlockers` with `AlertLevel.WARNING` and `alertValidationsSigningNecessery` with `AlertLevel.INFO`, then re-sorts `ActiveResourcePlanning.Alerts` by `Level`, highest first. The other view models now use `AlertLevel.Warning`, `AlertLevel.Default` and `AlertLevel.Error`, so the upper-case names most likely no longer exist. `WARNING` maps plainly to `Warning`. There is no `Info` to use, and `SelectArrivalViewModel` already sends its contract-signing messages at `Default`, so I use `Default` for the signing notices to stay consistent. I still need to check the enum values to confirm that `Default` sorts below `Warning`; otherwise the descending sort would put signing notices above real warnings.

`Branch` is probably ambiguous because another type with that name is in scope alongside the model. So I alias it to `IxlaRia.Tablet.MAUI.Model.Branch`, as the other view models do; the `_titleBranch` initialisation and the remaining branch code should keep working. I also add an `IUserDialogs` field whose name, `cgg`, is unclear. It is readonly, so I must check that the constructor assigns it before anything reads it. A test should pin down that the signing alerts end up after the warnings once sorted.